When the water-control board throws partway through a water flow command (circulate, adjust level, drain or shut off), the manager leaves the water flow status showing the request as still pending. Callers and the UI then think the request is in progress even though the board has failed. In the abort-wait path of adjust level and drain, the manager can also stay marked busy. Any failure during these commands should leave the status as Error and the manager not busy. The original exception should still reach the caller unchanged, so that recovery logic and operators see the real state.

Today, Circulate and ShutOff wrap their work in try/finally, and the finally only clears IsBusy. If a controller call throws, nothing touches `_instrumentStatus.WaterFlowStatus`. It keeps whatever value the method set before talking to the board, probably a requested or in-progress state. AdjustLevel and Drain have their own block that stops a running water-level task. When `_previousState` is Leveling or Unknown (or, for AdjustLevel, one of the other listed states) and `_acoustic230Controller.WaterTaskIsRunning` is true, they reset `_waterLevelTaskIdle`, call `AbortWaterLevelControl()` and wait up to `WATER_FLOW_TASK_ABORT_TIMEOUT`. The timeout branch already sets IsBusy false and the status to Error before throwing. But if `WaterTaskIsRunning` or `AbortWaterLevelControl()` throws, none of that runs: the status stays as requested and IsBusy probably stays true, because this block seems to have no finally of its own.

The root cause is that only the anticipated failure, the timeout, is mapped to Error. Unexpected exceptions from the board skip the state bookkeeping entirely.

My plan is a catch-and-rethrow around the risky region in each method. In Circulate and ShutOff, I add a bare `catch` between the existing try and finally. It sets WaterFlowStatus to Error under `_stateLock.ExecuteLocked` and then calls `throw;`, so the stack trace and exception type are kept, and the existing finally still clears IsBusy. In AdjustLevel and Drain, I wrap the abort-wait block in try/catch. The catch sets IsBusy false and the status to Error, then rethrows. Each new ExecuteLocked call gets its own label (Circulate.6, AdjustLevel.10, Drain.8, ShutOff.6) so lock diagnostics stay distinct from the existing ones. I need to confirm those numbers are not already used elsewhere in the file.

I considered two alternatives. One is wrapping each individual controller call, but that scatters the same three lines across many places. The other is a success flag checked in the existing finally blocks, but AdjustLevel and Drain do not clearly have a finally around the abort section, and a flag would also run on paths that return early on purpose. A catch that rethrows is local, cannot swallow anything, and states the intent directly.

Edge cases: the timeout branch throws inside the new try, so its exception passes through the new catch. The status is set to Error a second time and IsBusy is cleared again. Both are idempotent, and `LastWaterAdjustResult = WaterAdjustResult.Timeout` plus the failure record added in Drain stay intact because the catch does not touch them. In AdjustLevel, `waterTaskAborted` remains false when an exception escapes, which is correct because the abort did not complete. In ShutOff, the catch also covers the branch that only logs that another state was requested. If something there throws, Error is still the honest outcome. I should check whether callers inspect WaterFlowStatus after catching these exceptions and expect the requested value. Those callers would need adjusting, and any status-change notifications fired when Error is set may now fire in new situations.

Tests should use a mocked controller that throws from `AbortWaterLevelControl()` with a previous state of Leveling. They should assert that AdjustLevel and Drain rethrow the same exception, leave WaterFlowStatus as Error and leave IsBusy false. Similar tests should have the board call inside Circulate and ShutOff throw and assert the same status and busy flag. A regression test should confirm the timeout path still produces Timeout for `LastWaterAdjustResult` and the expected exception type. Finally, the happy paths should still end in their normal states.